The Nesting action profiles still use the old mouse-event and modifier-state names and the old argument names for ModifierMouseProfile. So the action that fires on a left-button press with Shift held no longer matches the reworked input API. Update it, and its sibling actions, so the bindings compile and stay the same.

Right now this action yields one ModifierMouseProfile. It asks for MouseEvent.LeftButtonDown with the left button pressed and the right released. The modifier keys are left and right Shift, with ModifierKeyState.Pressed, and it passes them by the named arguments leftButtonState, rightButtonState, modifierKeys and modifierKeyState. The input vocabulary has been reworked. Mouse events are now MouseDown, MouseMove and MouseUp. The modifier state is now a count, and sibling actions use One, Two and Three. So this call site and its named arguments no longer line up with the constructor. I map LeftButtonDown to MouseDown and keep the left Pressed / right Released button states, which still identify the left button. Shift as a single modifier becomes ModifierKeyState.One. The named arguments become leftButton, rightButton, modifiers and modifierState.

The same mapping has to go through the other actions. There, Move becomes MouseMove and ButtonUp becomes MouseUp. In the pan action, the old Up, Down and DoublePress states become One, Two and Three. A copy-selection check that compares against LeftButtonDown becomes MouseDown. A test should pin down that a left press with either Shift key still resolves to this action's Id. It should also check that a press without Shift does not pick this modifier profile.